The Connectivity Matrix UI tests each write their fixture by hand. They dump a CC matrix of doubles into the given file and an Int32 Delay.bin beside it, using the same two BinaryWriter loops that are pasted into every test. This matches a wider cleanup of duplicated code across the tool. The tests should build the same fixtures without the repetition, so a later change to the fixture format only has to be made in one place.

At least two tests in this test class build a row-major matrix of doubles and a matching array of integer delays. One test marks cells at 0.9 with delay 10. Another marks neighbouring cells at 0.9 and -0.9 with delay 10. Each test then opens two BinaryWriter blocks, one that creates the matrix file and one that creates "Delay.bin" in the same folder. The blocks are identical, down to the local folder variable. The rest of the project is getting the same treatment: repeated layout code, folder checks, set enumeration and electrode sorting are being folded into shared members. This test file follows that pattern.

I'll add a private static helper next to the existing Doubles reader. It takes the matrix file path plus both arrays and writes them exactly as before. The delay file path comes from Path.GetDirectoryName of the matrix file rather than from the caller's folder. That gives the same result as long as the matrix file sits directly in that folder, and I believe it does in both callers, though I should confirm. The helper keeps the on-disk layout: raw doubles with no header, then raw Int32 values. The tests must still pass unchanged after this. The fixtures' byte content is identical, so no new assertion is needed. At most, the Doubles round-trip confirms that the written matrix reads back the same.